Pressing a keyboard key in the game does not reach the menus as a single press the way a controller button does. Each key press should reach the open menu exactly once, so keyboard users do not skip entries or trigger actions twice.

In GameController, the loop that looks for a new press runs over ButtonStates from 0 up to KeyboardButtonEndIndex. Its comment says normal buttons are checked first because they are more reliable, yet that bound also takes in the keyboard slots. The keyboard range is probably handled again by its own later pass, so one key is likely picked up twice. My fix is to end this first loop at KeyboardButtonStartIndex, so it covers only the normal buttons, as its comment intends. I will leave the keyboard handling alone rather than remove a pass. This assumes the keyboard entries sit together from KeyboardButtonStartIndex onward, which I should confirm.

For the test, I go to the map and push a small menu onto the WebViewMenuSystem's MenuStack. The menu counts every IsPressedEvent and consumes every event. Then I press "key Q" for one second and assert exactly one press. Holding the key that long should also catch any stray extra presses while it stays down. The menu is removed and destroyed in a finally block so later tests start clean.